The shared unit helpers have misleading names. `CovertToInches` and `CovertMetersToInches` are misspelled, and they do not return inches at all: they return feet, Revit's internal length unit. `ConvertToMillimeters` and `ConvertToMeters` also call their input "inches" when it is a length in feet.

Anyone reading the cadastre placement code, the layer-width code or the coordinate import can easily get the scale wrong, or "fix" a conversion that is actually correct. The helpers and their parameters should be named for the units they really take and return, and every caller and comment should match. Behaviour must stay exactly the same.

There are two copies of the helper set, both under `TalriTor.Common`. Each copy converts millimetres and metres with `UnitUtils.Convert`, targeting `DUT_FEET_FRACTIONAL_INCHES`. That display unit changes how a value is formatted, not its magnitude, so the number that comes back is in feet. The doc comment on one copy already says "Converts millimetres to feet. Example: 1000 gives about 3.2808". Even so, the methods are called `CovertToInches` and `CovertMetersToInches`, which is misspelled and the wrong unit. The reverse helpers `ConvertToMillimeters` and `ConvertToMeters` take a parameter named `inches` and feed it to `ConvertFromInternalUnits`, so that value is also really feet. One copy's summary still says "Converts given inches to millimeters".

The naming is the problem, not the arithmetic. The cadastre code multiplies map coordinates by 1000 and passes them through the "to inches" helper. It then places images using the "meters to inches" helper on translations that are already in metres. Someone reading that code could believe the output is in inches and add a divide-by-twelve, or distrust results that are actually correct. Comments copy the wrong vocabulary too, such as "Height is converted through Utils.CovertToInches" and "scaled by the meters-to-inches helper".

I could also switch the implementation to `UnitUtils.ConvertToInternalUnits` or to a decimal-feet target. Both would express the intent more directly. I am not doing that here, because the goal is a pure rename that changes no numeric result. Swapping the conversion call at the same time would make it harder to confirm that text sizes, wall layer widths and image scales stay identical. So the bodies stay as they are, and only the method names, parameter names (`milimenters` becomes `millimeters`, `inches` becomes `feet`) and doc text change. The new names are `ConvertMillimetersToFeet` and `ConvertMetersToFeet`, which state both ends of each conversion.

Because the helpers in both copies of `Utils` are public static, every caller has to move with them. That includes the text note type setup, both `ConvertToXyz` overloads, the image placement and scale parameters in the cadastre code, the compound layer width in the layer import, and the coordinate reader in the cadastre commands. That reader calls the helper fully qualified, as `TalriTor.Common.Utils`. Comments that mention the old names, like the note about `multiply` turning 0.5 into 500, should use the new names so the explanation still reads correctly. I still need to search the rest of the solution for any other reference to the old names, since anything left over will fail to compile. Renaming outright, without keeping obsolete forwarding aliases, means the compiler finds every missed call site.

There are no edge cases in the logic itself, since the values passed in and out are unchanged. What matters is not swapping the two helpers by accident. The metre helper must stay on the image translation and scale code and on the comma-separated coordinate reader. The millimetre helper must stay on the ×1000 path points, the text sizes and the layer widths. A mix-up there would silently shift results by a factor of 1000 without any compile error.

A test should pin the numbers down. `ConvertMillimetersToFeet(1000)` should give about 3.2808. `ConvertMetersToFeet(1)` should give the same value. `ConvertToMillimeters(0.5)` should give 152.4, and `ConvertToMeters(0.5)` should give 0.1524, as the existing comments state. Beyond that, a compile of the whole solution is the main check that no caller was left behind.